The save method in the clsResults business class copies `sTableName` into a local `sTN` for no reason and then builds its queries from that copy. Like sibling BLL classes, it should use `sTableName` directly. That removes pointless indirection without changing behaviour.

Right now the save method assigns `sTableName` to a local `sTN` and uses `sTN` in both branches. An empty or null `sGet.iID` builds "SELECT TOP 0 * FROM" and calls `SkyDataUpDate` with true. Otherwise it builds "SELECT TOP 1 * FROM ... where iID =" with `SafeSql(sGet.iID)` and passes false. The local is never reassigned, so it is only an alias. It hides where the table name comes from and adds a name a reader has to track. The same pattern appears under other names (`tabName`, `sName`, `sTableNameTemp`) in several other BLL classes, and I am cleaning all of them up together.

I drop the local rather than renaming it to something clearer, because any local copy would still be redundant. Both SQL strings should read exactly as before, with `sTableName` concatenated in the same spot. This is a pure refactor, so there is no new behaviour for a test to cover. The best check is that the code compiles and that the insert and update paths still produce the same SQL text passed to `SkyDataUpDate`.